The viewport's right-click menu has no way to put the current selection into a palette. Users who want to collect selected parts into one of their palettes have to take a longer route. Add an "Add To Palette" entry to that menu that lists the palettes the selection can go into.

The viewport popup is built in a loop over a fixed array of entry strings, running from "Copy" through "Overlay". Each string becomes a MenuItem under the "FlowLayout" child, and an entry can be given the form "Name=Label", as "SubModel=Submodel" is. Some entries get special handling. SubModel sets subPopUpListPreFabName so its items open beside it. Move, Lock and Overlay are wired to fields on PopUpForViewport through the switch. Nothing offers adding the selection to a palette, so I need a new entry, "AddToFolder=Add To Palette", at the end of the array so the existing order stays the same.

Its items are not fixed. They are the palettes the selection can be added to, so I attach an AddToFolderWithCurrentBucket component to that item instead of pointing at a static sub-list prefab the way SubModel does. I match it with StartsWith("AddToFolder") because the entry string still carries its label. It does not need a field in the switch. Alongside this, a MenuItem_Style4 prefab builder is being registered elsewhere, with a collider, Text, Indicator and SBMenuItem_Style4, probably for the items it opens. A test should check that the viewport popup ends with an "Add To Palette" item that carries AddToFolderWithCurrentBucket, and that the earlier items and their wiring are unchanged.